The engine window tests leave several behaviours unchecked. The person picker's PESEL filter is never typed into, so nobody verifies that it narrows the list while the number is typed. When an existing annual return is opened, its own stored values, the previous year's archive and an MF export file can all feed the engine. No test shows these stay separate rather than overwriting each other. The "finansowe" import is not checked for the case where the amounts are empty before the seria token. Cover these, without duplicating the MF-file dialog steps between tests.

Today the engine window tests touch each of these areas only partly. The person-choosing test opens WybierzOsobe and presses btnWybierz straight away, so the PESEL filter is never used. The annual-archive test adds two returns through spRozliczenie and ignores the ids they return. It attaches 'exstrata' with an INSERT…SELECT keyed on the return's name, and then opens a new window with no settlement behind it. J43 is the only test that goes through "Dane z pliku MF". It builds the temp .mfexp file, drives the file dialog and WybierzMF, and deletes the file, all inline.

My main gap is isolation between the data sources. A window that holds a real 2013 return has that return's stored values, such as Cel_Zlozenia, loaded from tDaneRozliczenia. Choosing "Rozliczenie za 2012" then loads the archived year, and "Dane z pliku MF" loads the MF archive. If any of these shares state with another, a later load could wipe or shadow an earlier one. So I capture the ids from Procedura's output (index 0). I store 'exstrata' on the 2012 return and an 'i'-typed exCel_Zlozenia of 2 on the 2013 one, and open the window with id set to the 2013 return. After picking the 2012 archive and loading the MF file, I assert three things. GetExVar("Cel_Zlozenia") is still "2". mf_przychody reads 1200.00. GetExVar("y12strata") still gives 300.00. The MF branch in MotorEvents now checks that arch is not null before calling GetDaneMF. That probably matters when MF names are asked for before any archive is loaded, but the exact path still needs a look.

To make the MF step reusable I move the file-and-dialog handling into a static helper that takes the OknoMotoru. J43 keeps only its own assertions on mf_przychody and mf_koszty. I keep the try/finally so the temp file is deleted even if the dialog steps inside it fail. I also keep the Open button click behind BeginInvoke, so it runs inside the file dialog's own message loop instead of before the dialog is ready. Copying the block into the new test would be simpler but would leave two copies to keep in sync.

For the PESEL filter, the text box tPESEL is private, so I reach it through reflection rather than widening its visibility only for a test. Inside the window handler I type a prefix that matches nobody and a full PESEL that matches the one client, reading listView1.Items.Count after each. The counts go into an array captured by the closure. I assert it equals {0, 1} only after Akcja returns, because an assertion thrown inside the handler would surface badly through the modal loop. The handler still ends by choosing k[0], so the existing checks on imie, us_kod and IdKlienta keep working.

For "finansowe", the import can be asked for an amount before the seria token is known. In that case it should answer with an empty string instead of failing or inventing a value. A direct call on a fresh MotorEvents with empty arguments and "przychod" pins that down cheaply, at the top of J45, before any data is inserted.

The tests should therefore fix five things. The filter narrows to nothing and then to the one match. The return's stored 'i' value survives loading both the archive and the MF file. The archived 2012 loss is still readable through y12strata after the MF load. MF values come from the file. The early financial import answers empty. Other files pick up related fixes of their own, such as the transaction around replacing stored values, but these tests only rely on the behaviour described here.